The store test for F33 only covers the weapon tab. It buys the sword for 50 of 100 gold and checks that the armour's 80 is refused. The mystery store has no coverage. Nothing checks that its items sell for gold and grant the right fragments, that bought items are marked as bought, or that a token-paid refresh restocks the items and charges the tokens. Nothing checks that a repurchase the remaining gold cannot cover is refused before any request reaches the server. The test should be extended so that this flow is locked down end to end.

Today F33 seeds the role with 100 gold, opens the store, buys the sword and ends when the armour purchase brings up the "Not enough gold. Get more?" box. The mystery shop panel, reached from MainScene(Clone)/Scene/MysteryShop, has its own purchase request (CP_BUY_MSHOPITEM) and a manual refresh (CP_MANUALUP_MSHOP) paid in tokens. Neither has a test. A regression in either one, or in the client-side gold check before sending, would go unnoticed.

I plan to extend the existing test rather than write a new one. After the weapon tab the role already has exactly 50 gold. Two mystery items at 25 each drain that to zero, which sets up the refused repurchase. So I only need to add 20 tokens to the seed payment for the refresh. I will wait until ItemColumn2's PriceCount exists and reads "25", and check that ItemColumn1/ItemNum shows "5". Then I tap each column's Button and confirm each tap sends a TemplateIdx_Request. The server-side role should end with 0 gold and 5 each of items 4001 and 4002, and the displayed Gold should be 0. ItemColumn1 should show its HasBuy marker.

Next I tap RefreshBtn. The test should see the CP_MANUALUP_MSHOP request, the token count drop to 0, and ItemColumn1's Button active again. That proves the stock was rolled anew and can be bought again. Tapping it with no gold must not send a third purchase. After settling the server, the count of CP_BUY_MSHOPITEM should still be 2, and the only box should be the same "Not enough gold" message. That is the key edge: the check has to happen on the client, not through a server rejection.

The test assumes the mystery stock is deterministic for this seed: fragments 4001 and 4002, five each, priced at 25 gold. It also assumes the refresh costs exactly 20 tokens. The shop configuration or the test server's roll setup probably needs adjusting to guarantee this, and that still needs a look. The summary comment should also be widened to mention the mystery store.